Where conditions that use EXISTS, IS or IS NOT currently come out as empty SQL fragments, so queries silently lose those filters. Each of these operators should produce a working condition clause, so that null checks and subquery existence checks can be built with the where-item API.

In the switch that turns a where item into SQL text, the EXISTS, IS and IS_NOT cases each just break. strRetVal keeps whatever value it had before the switch, probably empty, so the condition drops out of the clause. The other cases are already filled in: a simple comparison is formatted from strBit, strFieldName, op and strValue, and BETWEEN uses Start_Value and End_Value.

EXISTS has no left-hand field, so I format it from strBit, op and strValue, with strValue holding the subquery. IS and IS_NOT only make sense against NULL, so I let IS fall through into IS_NOT and write the field and operator followed by a literal NULL, ignoring strValue. This relies on op giving the right keyword text for each enum value, which I still need to check. Tests should pin down the exact strings for all three operators, including that IS NOT comes out as "field IS NOT NULL".